The secretary's field service group report printer no longer builds against the current models and helpers. Elsewhere in the project, a person's identifier is now called ID, the regular pioneer status is now RegularPioneer, the Word output format is now Word, and the shared exception helper is now ReportException. This printer still uses the old names. The group report needs to compile and produce the same figures as before: counts, hours and Bible study totals with their 3-, 6- and 12-month averages, and the same save and error behaviour. Without this, secretaries cannot generate the report at all.

SaveSchedule loads the template and fills the tables in section 0. For table 3 it counts the group's regular pioneers. It then sums PublisherReportsList hours and Bible studies for the report month and for windows of more than N months back up to that month, dividing by 3, 6 and 12. On any exception it calls HelperMethods.HandlePrintingException with ProgramUI and returns false. It saves as Docx when fileFormat is ReportFileFormats.Doc.

The file breaks because shared names have moved underneath it. Person exposes ID instead of PersonID, so every regularPioneersInGroup.Any(y => y.PersonID == x.PersonID) fails. The enum member PioneerStatusTypes.Regular is now RegularPioneer. The Doc format member is now Word. The helper is now HelperMethods.ReportException. Sibling printers are already being moved to the same names: the pioneers builder, the public talks printer (which now builds its pending Person with ID = -5) and the publisher card exporter. This one has to follow.

I could add compatibility aliases on the model, such as a PersonID property forwarding to ID, or an obsolete Regular enum value. That would keep two names for one concept, though, and the rest of the codebase is clearly settling on the new ones. So I'm updating the references in place. Each rename is one-for-one, so no arithmetic, date window or divisor changes.

Only the person side of each comparison changes. In these lambdas, x is a publisher report and still carries PersonID. The match becomes y.ID == x.PersonID, and I must not touch x. The publishersInGroup filter keeps its other conditions (FieldServiceGroupID, Privilege, AuxiliaryPioneer, Active) and only swaps the regular value. The queries are still deferred and re-enumerated on each Count() and Any(), as the comments say, so behaviour there stays the same. If fileFormat matches none of the branches, nothing is written and true is still returned. I'm not changing that here. The doc comment naming HandlePrintingException has to be updated so it stays accurate.

Some things still need a look. This file still refers to the format type as ReportFileFormats, while the pioneers builder now takes an ExportFormat. I should check whether the type itself was renamed and whether callers of this SaveSchedule pass the right type. I also need to confirm how regularPioneersInGroup is defined and whether it uses the renamed status. Other hunks in this file may compare against the regular status as well. Callers of the other renamed methods live outside this file and need checking separately.

A test should build a small group with one regular pioneer, one auxiliary pioneer and one inactive person, plus reports spread across twelve months. It should check that the regular pioneer count is right. It should check that the month totals and the 3-, 6- and 12-month averages use the strict lower bound and the inclusive upper bound, and that per-pioneer values are formatted with one decimal. It should also confirm that the Word format produces a Docx file, and that a template missing table 3 returns false after going through ReportException.